Code that works with the workspace symbol index cannot currently ask it a few basic things. It cannot get a symbol's name, a readable description of a module (name, publisher, version), a module's position in the dependency order in either direction, or an object's name in a requested format when given a qualified reference. Callers need these for labelling and ordering, and an unknown module or unresolved reference must still give a sensible result.

WorkspaceSymbolIndex already holds what these questions need. It has objectNodes keyed by symbol, TryGetModule for module metadata, moduleTopologyMap giving each module's place in the topology, TryContextFreeObjectSymbol, and Format for rendering a symbol. What it lacks is small public accessors, so callers elsewhere would each have to dig into the index themselves. I'll add thin methods over the existing state rather than expose the maps directly, so the fallbacks live in one place. ModuleDescriptor falls back to the Guid string when TryGetModule finds nothing. TopologicalSortOrder uses int.MaxValue for an unknown module and negates known orders when direction.IsBottomUp, so ordering reverses while unknown modules still sort last. Negating MaxValue would put them first, so that case has to be guarded. TryGetObjectName returns ValueNone when the reference doesn't resolve to exactly one object, and otherwise formats the symbol.

Tests should check these points. A known module gives "Name by Publisher (Version)" and an unknown one gives its id. Bottom-up order is the reverse of top-down, with unknown modules last in both directions. An ambiguous or missing reference yields ValueNone. Callers in the semantics code probably need a look to switch over to these methods.